In the test setup, the inventory's sound event fields are left empty. Eating, drinking, crafting, dropping or destroying items, opening or closing the backpack, cancelling an action, and breaking a tool therefore play nothing that a test can observe. Tests such as the quickbar eat button test need to check that the right sound fires.

The setup builds the inventory object `inv`, registers the popup text resource, and adds `CWorldObjectBase` to the backpack and quickbar so food spoils correctly. It never sets the `FMODEvent_*` strings, so any sound call the inventory makes gets an empty path. A test like the one that presses the eat button and expects "sound: event:/Player/Eat" in the output has nothing to match against. I'll give each field a readable event path at the point where `inv` is configured: eat, drink, craft, drop, destroy, open and close backpack, and cancel on `inv`, plus `FMODEvent_durability_lost` on `inventoryQuickbar`, since that field lives on the quickbar and not on the inventory itself.

Giving them fixed strings here is better than stubbing the sound layer. The real code path runs, and tests can assert on the exact path. The paths only need to be stable and distinct. A test should pin that eating quickbar food logs the eat event, alongside the count and the food change.